The Settings screen gives no way to replay the app's introductory tour. Users who skipped it, or want a refresher, cannot reach it again after onboarding. Settings should offer an entry that opens the app info tour. When the tour ends, the user should return to Settings rather than being carried on into the regulations step that follows it during first-time setup.

SettingsVM exposes one ApplicationCommand per destination, and each one wraps navigationService.NavigateAsync with a page name. ChangeLanguageCommand also passes applicationFlow: ApplicationFlow.Settings, because the language page shows its back button only in that flow. Nothing navigates to "AppInfo" from here, so I will add a GoToAppInfoCommand next to GoToAboutCommand and build it the same way.

The catch is how the tour ends. The comment I'm adding records my understanding that the tour goes back at its end in the START flow and moves on to the regulations otherwise. Passing ApplicationFlow.Settings, as the language command does, looks like the obvious choice, but going by that understanding it would push the user into onboarding. So I pass ApplicationFlow.START. I still need to check that the AppInfo view model handles START that way. The settings page also needs a control bound to GoToAppInfoCommand. A test should assert that the command calls NavigateAsync with "AppInfo" and ApplicationFlow.START.